A cell reference made only of digits, such as "12", is currently accepted as a valid cell even though it has no column letters. It should be rejected like other malformed references, so a bad identifier cell is caught instead of being used.

CheckExcelColumnNumber probably goes through the ExcelUtilityClass routine that splits a reference into column letters and row text. The routine writes ColumnNumber from ConvertLetterToColumnNumber before it checks the row. It returns False when the row text is not numeric. For "12" the letter part is empty and the row is numeric, so nothing stops it and it returns True. I will reject an empty column name at the very start. I prefer that to checking the converted column number afterwards, because ColumnNumber is then not written for that input. It also does not depend on what ConvertLetterToColumnNumber returns for an empty string.

In the helper tests I keep the existing cases: "IV1" passes, and "IW1" and "C" fail. I add "12" as a failing case. While I am there I also pin down a nearby edge case. For an object with no properties, GetAllProperties and GetAllPropertyValues should both return an empty string, not a stray separator. The refresh tests should probably also reject a reference like "5B" when it is used as the company-ID cell.